A natural resource deposit cannot be placed yet, because creating one throws a not-implemented exception ("issue 5"). It should take up its land layer as a hard occupier, so units cannot cross it. Once it is destroyed, that layer should be passable again.

Right now NaturalResource.OnCreation only throws. A deposit has to hold exactly one land layer, like Ice holds one water layer. So I give it an EntityOccupierData and call OccupyLayers with the given layer, an empty list of extra layers, FloorIntVector2.DEFAULT_ROTATION and OccupierType.HARD. No rotation or offsets are involved, so I see no reason to copy the offset loop that Flora uses. The empty list means I need to add the System.Collections.Generic using.

The class summary and the Game.CreateNaturalResource path say the layer is made impassable. Nothing undoes that when the deposit goes away, so I override OnDestroy. It sets occupierData.mainBaseLayer back to passable and then calls base.OnDestroy. I should check whether the base teardown already clears the occupier, and whether any other entity on the same layer also expects it to be impassable. A test should create a deposit, check that its layer is impassable and HARD-occupied, destroy it, and check that the layer is passable again.